The If widget's model class no longer builds against the reorganized model layer. The collection index names it uses for its Branches and Condition collections have been renamed. The set-reason type it passes when assigning the condition now lives elsewhere. The property-type references are no longer resolved cleanly. Its property descriptors are assigned but no longer declared anywhere reachable. I want the class to compile again against the current model types and behave exactly as before: the same collections, the same child acceptance rules, the same merge and undo behaviour, and the same property editor descriptors.

Today the If widget's static constructor builds `BranchesCollectionMetadata` and `ConditionCollectionMetadata` with `CollectionIndex.IIfWidget_Branches` and `CollectionIndex.NRWidget_Condition`. These constants appear in every per-collection switch: `AcceptsKindInCollection`, `TryGetChildCollection`, the load-time read-only check, `ChildCollectionIsEmpty`, `GetExpression`, and the merge path that calls `Match.SkipProperty` before `MergeOrderWith`. The `CollectionIndex` enumeration now uses plain names, so all of these spots need to move to `CollectionIndex.Branches` and `CollectionIndex.Condition`. I will change only the names and keep every case body as it is, so acceptance stays limited to the IfBranch kind and to expression kinds, and both still check `IsAllowedIn(this)`.

The descriptor construction passes bare `PropertyType.Text`, `PropertyType.Expression`, `PropertyType.Checkbox` and `PropertyType.EnumOrInt`. The file imports several namespaces, and the name probably resolves ambiguously or to the wrong type now. Fully qualifying it as `BridaNia.MetaModel.Enumerations.PropertyType` removes any doubt without touching the arguments. I considered adding a using alias. Qualifying at each call site matches how the companion partial now spells out `global::` names, such as `DesignModeDefaultValue` and the `PropertyMetadata` properties that moved to `ServiceStudio.Model`.

The condition add and remove paths call `SetCondition(..., Undo.SetReason.PropertyChanged)`. `SetReason` now sits in `ServiceStudio.Model`, so I will refer to it as `global::ServiceStudio.Model.SetReason.PropertyChanged`. The reason value itself stays `PropertyChanged`. That matters because the comment there relies on it being undoable like a normal property edit.

The `NamePropertyDescriptor`, `ConditionPropertyDescriptor`, `AnimatePropertyDescriptor` and `DesignModePropertyDescriptor` members are assigned in the static constructor, and `RemoveExpression` compares against `ConditionPropertyDescriptor`. Their declarations are no longer supplied elsewhere. The other partial now declares its own instance lists, `specificProperties`, `inheritedProperties` and `propertyCollection`, but not these descriptors. So I will declare them here as `public static readonly` fields with the same generic types they are built with. I still need to look through the other partials of `If` to confirm nothing else declares them, because a duplicate declaration would fail the build just as the missing one does.

The `NRNodes`, `NREvents`, `Variables` and `ServiceStudio.Encryption` usings appear to serve nothing in this file any more. Some may no longer resolve, or may be what introduces the name clashes, so I will drop them. One thing to check after the rename is that `CollectionIndex.Branches` and `CollectionIndex.Condition` do not coincide with any index the base class `AbstractTopLevelWidget` handles differently. These switches fall through to `base` only in the default branch, so a collision would silently change which collection wins. Other model classes that use the old constant names will need the same treatment, and I still need to go through them.

A test should pin down the observable behaviour. `AcceptsKindInCollection` should accept an IfBranch kind for Branches and an expression kind for Condition. `TryGetChildCollection` for Condition should yield an empty sequence when the condition is null and one element otherwise. `ChildCollectionIsEmpty` should track both collections. `GetExpression(CollectionIndex.Condition)` should return the condition. Adding and then removing the condition expression should be undoable as a property change. Finally, a merge should respect a skipped Branches collection and leave the branch order unchanged.